Opening the hosted registration form crashes the app when instance info has not been loaded, or when the instance provides no privacy policy URL. The form should still open in that case instead of bringing the app down.

The view model builds a base URL for the HtmlWebViewSource by taking AppConstants.ApiUrl.InstanceInfoData.PrivacyPolicyUrl and stripping the "legal/privacypolicy" segment. It dereferences both InstanceInfoData and PrivacyPolicyUrl directly. If instance info has not been fetched yet, or the instance provides no privacy policy, this throws a NullReferenceException before the web view source is even created. I am making both member accesses null-conditional, so baseUrl simply becomes null in those cases and page construction carries on.

A null base URL probably means relative links inside the hosted page will not resolve. That is still better than a crash, and the HTML itself still loads. I still need to check how HtmlWebViewSource treats a null BaseUrl on each platform. I am not adding a fallback URL here, since nothing in this code suggests a sensible default. A test should set InstanceInfoData to null, and separately give it a null PrivacyPolicyUrl, and confirm the source is built without throwing. It should also confirm that a normal URL still has the segment stripped.